The program model's problem levels have been renamed, and the program editor still refers to the old ones (Notice, Critical, Ok, Ignored, Information, Unknown). Filter blocks in the editor must keep showing the right indicator. Errors should show the red invalid marker, warnings the warning marker, and questions the question marker. The indicator tooltip should list every question-level or more severe issue from the instance and its ports, most severe first. If the editor is not brought in line with the new level names, it does not build, or it shows the wrong severity to users.

Right now the block indicator code works with the old level names. It decides whether to build a tip document by asking the instance and each of its ports for issues at Notice.AndHigher(). The tip merges instance and port issues and sorts them by Level, highest first. The indicator itself is chosen in three steps: invalid when Critical.Single() is present on the instance or any port, then the warning branch, then CreateQuestion when anything at Notice.AndHigher() remains. The model now names these levels Question and Error, so every one of those references has to move across.

The mapping is the heart of the job. Notice is the level that drove the question marker, so it becomes Question. Critical drove the red invalid marker, so it becomes Error. I want to keep the existing shape: the same AndHigher and Single helpers, and the same cascade from invalid to warning to question. I do not want to reshape the logic around the renamed enum. That way the only behavioural question is whether the new members sit in the same relative order. The OrderByDescending on Level and the AndHigher filters both depend on numeric ordering. I need to confirm that the enum puts Error above Warning, Warning above Question, and Question above Info, with None lowest. If it does, Info-level issues stay out of both the indicator and the tip, which matches today's behaviour for the old lower levels. The comment about CreateQuestion being used "for notices" should probably be reworded to say questions.

Other places use the same enum and need the same treatment. The label border colouring falls back to a default level when there are no issues, and that default becomes None. It picks the warning colour for Question and Warning and red for Error. The issue decorator chooses its icon by level, so Information becomes Info. The accessibility wrapper's fallback becomes None. The block-input connector filter used Ignored.Single(), and its new mapping to Info still needs a careful look to confirm the meaning is preserved. Other model renames, such as macro structures and section types, are being handled alongside this in other files.

A test should build an instance with only a port-level Error issue and check that it gets the invalid indication. An instance with only a Question issue should get the question indication. An instance with only Info issues should get no indication and no tip. When issues are mixed, the tip should list the Error issue before the Question issue.